In the VictoryQuest daily task, the sell step opens the wrong station. Right now the player is sent to sell at the last city on the transport route, not at the station the quest was generated for. The sell step should open the original selling station. Movement along the route should still end at the last city.

When the VictoryQuest is set up, it starts from stationId, the selling station. It uses that station to work out resCost and to find fabrics. Later it sets tsk.stationId to cityIds[cityIds.Count - 1], the end of the route, and the move steps depend on that. The existing comments even admit the original id is lost at that point. In InsertStates, the VictoryQuest branch then builds OPEN_STATION_FOR_SELL from tsk.stationId and tsk.specificValue. So the sell action gets the route end instead of the station the quest was built around. The root cause is that one field does two jobs.

I won't change tsk.stationId back to the selling station, because the transport steps need it to point at the route end. Instead I'll save the selling id in tsk.specificValue_3 before the reassignment, and have the sell action read it from there. The comments near both spots need updating so they describe the new split.

Before relying on specificValue_3, I need to check that VictoryQuest doesn't already use it. I also need to check that it is saved and loaded along with the task. If it isn't, tasks saved before this fix could come back with it empty.

A test should build a VictoryQuest whose route has more than one city. It should then confirm that the sell action gets the original stationId while tsk.stationId is still the last city.